When a sales invoice is saved, every grid line gets an inventory entry, even lines with no quantity, such as text notes or zero lines. This creates empty stock movements and revenue postings against part numbers and bins that may be blank. Only lines that actually carry a quantity should produce inventory entries.

In frmSales, while saving each line, the code runs cmdLine.ExecuteNonQuery() to store the line and then always calls oInvEntries.Add with the part number, storage bin, decStockQty, the line number and the exchange-converted excl. amount (Math.Round(decTotExc * decRate, 2)). The call does not depend on decStockQty, so note lines and zero-quantity lines also go into the inventory collection. That probably leads to zero-quantity stock movements, and the CStr conversions of possibly empty part and bin cells may cause trouble further down. I'll make the Add conditional on decStockQty <> 0. Using <> and not > keeps negative quantities, such as credit or return lines, which still move stock.

The line insert and the tax handling that follows stay exactly as they are. Tax on a zero line should still total to nothing. A note line with a value but no quantity will lose its amount from the inventory entries, and I accept that because such a line moves no stock.

Tests should check three things. A note line adds no inventory entry. A negative-quantity line still adds one. The numbering of the remaining entries through intLine stays correct.